Characteristic entries spanning several rows load wrongly. A Line-0 row closes its entry at once, so continuation rows are glued onto the next entry's text, under that entry's type. Each entry should run from its Line-0 row through its continuation rows. The header's size reference should also fill in properly when a KsId is set.

Today the loop over dsData appends each row's Info to sTag and closes an entry when the row is the last one or when its own Line is 0. A Line-0 row starts an entry, so it closes immediately with only its own text. Its Line-1 and later rows then pile into sTag until the next Line-0 row closes them together with that row's Info and Type. The fix is to close on the row just before the next Line-0 row, or on the last row. That requires looking at Rows(iCnt + 1), which only exists when iCnt is not the last index. So I need OrElse here, not Or: Or would evaluate the lookahead on the last row and throw. I should confirm that sTag is reset after each close, and that a single-row table and a run of consecutive Line-0 rows each give one entry per row.

Separately, the header code sets sKsRef through sKsRefSz. I'll point that call at get_sKsRefSz with the same arguments, and I still need to check that helper's signature. A test should seed ScGc or KsGc with a Line-0 row followed by Line-1 rows, then another Line-0 row. It should pin down each entry's joined text and its stored Type.